Zone particle effects don't reset cleanly. Particles from a previous use can stay around when the zone manager starts up in some cases. A particle that is returned to the pool also isn't fully put back into its idle state. Every pooled particle should start out, and return to, a clean inactive state.

Right now `RemoveAllParticles()` runs only inside the branch that looks up the `Objects/Zones` and `Objects/InactiveZones` holders from `SceneLoader.currentScene`. When that branch is skipped, the old particles are never cleared before `CreateParticlesPool()` builds the pool, so stale particles probably survive. I'll move the call out of the branch so it always runs right before the pool is created.

The per-particle reset has a similar gap. It resets the speed, moves the holder to x=10000, deactivates the GameObject and clears `target`. But it leaves the holder under whatever parent it had and leaves `particles.active` true. So the particle still sits under the active zones holder and still reports itself as in use. It should also be reparented to `__particlesHolderInactive` and marked `active = false`, which mirrors what the activation path presumably does in reverse.

One edge case: if the holders were never assigned, the `SetParent` call gets null and detaches the particle to the scene root. That still needs a look. A test should check that a released particle ends up inactive, flagged `active == false`, and parented under the inactive holder. It should also check that re-initialising leaves no leftover particles.